Facebook log-in does not work today. Pressing the Facebook button on the settings menu or the splash screen always reports failure, so no one is ever logged in, the first-connect reward never fires, and log-out does not reach the Facebook service. The leaderboard should log in and out through the Facebook service. A successful log-in should make the player the current user and put them first in the users list.

Right now `FBLeaderboard.LogIn` only logs a "no Facebook session" message and calls `OnUserLoggedIn(false)`. It never sets `IsUserLoggedIn`, `CurrentUser` or `users`. `LogOut` clears that state and then calls the `SPFacebook.OnLogOut` callback directly. It never asks SPFacebook to log out. I plan to route `LogIn` through `SPFacebook.Instance.Login` with a callback. The callback stores the result in `IsUserLoggedIn`. On success it builds `CurrentUser` from `SPFacebook.Instance.UserName`, resets `users` so it holds only that user, and then raises `OnUserLoggedIn(ok)`. I raise the event after setting state so listeners see a consistent user. `LogOut` keeps clearing local state and calls `SPFacebook.Instance.Logout()`, so whatever SPFacebook does on log-out, probably including its own `OnLogOut`, stays in one place and is not faked from here. Clearing `users` before adding means a second log-in does not stack duplicates. Friends' scores still need a network, so `LoadAppScores` only reports the local count.

The splash screen needs to wire `fbButton` to `LogIn` and subscribe `OnEnableUser` to `OnUserLoggedIn`. It also needs to unsubscribe in `OnDestroy`, because the event is static. Tests should check two things. First, the settings button toggles log-in and log-out, the user name appears, and the sign-in and logout objects show and hide. Second, the first splash connect grants its reward exactly once.